The helper that checks whether a rewarded video ad index is the first video is named as if it checked for a default value, which misleads readers of the loop-detection logic. The time-left helper also returns a float even though the timing manager provides whole seconds. Both should read plainly and honestly.

The loop check returns early unless the previous video was not the first one and the new index is the first one. Only then does it call ResetTimeStamp(true). The predicate it relies on, IsAdIndexDefault, actually compares adIndex against a FIRST_VIDEO constant of 0. "Default" suggests an unset value such as -1, and the nearby comment says explicitly that -1 does not count. The condition is correct, but the name invites a wrong reading. I'll rename the predicate to IsAdIndexFirstVideo, which matches the constant and the comment, and leave its body and the call logic alone so the behaviour stays the same.

GetTimeLeftInTimeStamp reads an int from timingManager.GetTimeLeftInSeconds, stores it in a local, and returns it as a float. I'll make it return int directly. Any caller of this private method probably just widens or compares the value, but I should still check each one for float-specific use, such as formatting. A test should confirm that the timestamp resets only on a true wrap, for example previous 3 and new 0, and not for an initial previous of -1 or 0. The same tidy-up applies to the small renames made elsewhere.